The Necromancer soup test only checks that eating the soup raises max eitr. It puts the item straight into the inventory and never checks that the soup can be crafted, or that the station's level requirements hold. Nothing covers the Plains dual axes either. I want tests that go through the real crafting screen. The soup should be refused at a bare cauldron and should craft (three per craft) once one spice extension is added. The dual axes should be refused at a forge with two extensions and craft at level 4. Without these tests, a recipe with the wrong station level could ship and go unnoticed.

Today the soup test gives the player FoodNecroSoup directly and calls ConsumeItem on it, so the recipe never runs. I want both recipes tested the way a player meets them. That means placing the station with host.UseStation, opening it, selecting the recipe on InventoryGui.instance, pressing Craft, and letting frames run so the craft finishes. Both tests need that sequence, so I'll pull it into one small static helper that takes a prefab name and uses RecipeFor. I could call Player methods to craft directly, but that would skip the GUI level checks I actually want to pin down.

For the axes I give exactly the materials and place a forge with forge_ext1 and forge_ext2. The first craft must produce nothing. Then I spawn forge_ext3 next to the forge, interact again so the station level is read again, and craft. The count should be 1, and the 30 BlackMetal should be used up completely, which also checks the recipe's cost. The soup follows the same pattern: a bare piece_cauldron refuses, adding cauldron_ext1_spice and interacting again lets the craft through, and it yields 3. The eating check stays, but now it picks the crafted item out of the inventory by m_dropPrefab.name, and max eitr should still come to 50.

An edge case is extension placement. UseStation spawns extensions at whole-unit steps to the right. If a third extension is one unit further out, or one sits a unit left, it may fall outside the station's extension radius and never count. So the helper in the host file should halve the spacing to keep every extension close. It's also worth checking that RunFrames(200) is long enough for the craft to finish, and that the new tests don't depend on the order they run in.